The design library dialog can only import a chosen template: a double-click or OK hands the design to whoever listens. There is no way to maintain a template's price lines from it. In editing mode, choosing a template should open its price lines instead of importing it.

Today OnOK in DesignLibraryDlg takes the focused row. If it is a DesignData, it raises OnDesignImported, and otherwise it does nothing. The dialog has no other behaviour. The main window is about to offer a "Design library" entry that constructs the dialog with EditMode set to true. That entry is meant for maintenance, not for importing into an order, so OnOK has to branch on EditMode. When EditMode is false it keeps raising OnDesignImported exactly as now. When it is true it opens Money.OutitemMoneyDlg on the chosen design as a modal child, wrapped in using so it is disposed.

I am keeping a single dialog with a mode flag instead of writing a second editor dialog. That way the template grid and its loading stay shared. When no DesignData row is focused, OnOK should still return quietly in both modes. EditMode itself and the OutitemMoneyDlg constructor that takes a design probably need to exist or be added elsewhere. A test should pin down that import mode still only raises the event, and that edit mode never does.